When two inventory items are swapped, their tab and slot positions do not end up exchanged correctly. After a swap, each item should sit at the other's former realTab and realSlot. Otherwise items show up in the wrong place or overlap.

The position fix-up at the end of the swap routine first saves dest's realTab and realSlot into the fields of temp. It then copies src's position into dest and finally copies temp's fields back into src. That only works if temp is a separate object. temp is probably a reference to one of the swapped items, or shares state with one. In that case, writing dest's position into temp overwrites that item's own fields, and the later write to dest changes what temp reads back. src then gets its own old position instead of dest's.

I will hold the two position values in plain local ints, so dest's old position is kept outside any item while the exchange writes dest and src. temp's fields are then no longer touched, and whatever the earlier part of the routine does with temp stays as it is. A test should swap two items in different tabs and slots and check that each holds the other's original realTab and realSlot.